The XML loaders for weapon, fence and skill data in ArmoryEvent are hard to read. The weapon loader takes a parameter called `_level` and stores the fetched node in a variable named `level`. The weapon loader also reuses `weapon` for what is really a table node. The skill loader takes `equipID`, but the value is a row position. A reader naturally assumes these are a weapon's upgrade level or its ID, yet every lookup is done by position among the children of a table node. I want the names and doc comments to say what the values really are, with no change in behaviour.

GetWeaponXMLData loads the XML root lazily and selects the "weaponInfo" node. It stores that in a variable called `weapon` and then fetches `weapon.ChildNodes.Item(_level)` into a variable called `level`. It reads about two dozen attributes from that node into weaponData. For EquipType.Fence it reassigns the same two variables to "fenceInfo" and to the child at the same index, and it fills fenceData. GetSkillXMLData does the same against "passivitySkillInfo". It reads four consecutive children starting at `equipID` and stores each "describe" attribute in weaponData.skill.

The names point readers the wrong way. `level` suggests an upgrade level, and the XML also has "maxlevel" and "unclock_level" attributes. In fact it is just the row's position among the table's children. `weapon` holds a whole table, not one weapon. `equipID` in the skill loader looks like the weapon's "ID" attribute, but `Item(equipID+i)` treats it as the index of the first of four skill rows. The existing comment already warns that rows are addressed by position and not by ID. The identifiers should say that too, so no one passes a real ID or a level into these functions.

I will rename the locals to `table` and `row`, and the parameters to `rowIndex` and `firstRow`. I will update the `<param>` doc comments to match. One option is to change the lookup itself, for example selecting a row by its "ID" attribute. That would fix the fragility the comment describes, but callers would then have to pass a different kind of value, and the data table's IDs would need checking. That is a behaviour change and belongs in its own step. A rename only touches local names and the names of private method parameters.

Behaviour stays the same, including the edge cases. An index past the end of ChildNodes still yields null and the attribute reads still throw, as the comment says. Each branch keeps its EType condition. Types that are neither a weapon type nor Fence still fall through without doing anything. Using the same index in both "weaponInfo" and "fenceInfo" is unchanged. The skill loop still reads four rows starting at the given index.

These are private methods, so callers probably pass their arguments by position and will not break from a parameter rename. I still need to check whether anything calls them with named arguments, though that seems unlikely in this code. I also want to look at what callers pass: if some variable named like an ID or a level feeds these calls, its own name deserves a look. The `<summary>` texts and the Chinese comments stay as they are, apart from the param lines.

For tests, the point is that loaded data is identical before and after. A check should load a known weapon row and a known fence row by index and compare every field of weaponData and fenceData against the XML values. That includes the float fields parsed with CultureInfo.InvariantCulture. It should also confirm that the four skill descriptions come from rows firstRow through firstRow+3. An out-of-range index should still fail the same way, so the rename does not quietly change the error behaviour.